Device-specific setup in the VFP device classes declares its setup methods as new virtual methods, hiding the base class versions instead of overriding them. Code that calls through the base type therefore runs the base setup, not the device's own control modes, logic registers and latch entries. Calls through the base type should run the device's setup.

In this device class, SetupConfigurationVariables, SetupControlModes, SetupLogicRegisters and SetupLatchEntries are each declared protected virtual. The base class probably declares the same signatures as virtual too. If so, these declarations start new slots and hide the base methods rather than replacing them. The compiler only warns about that. A call made from base-class code, or through a base-typed reference, dispatches to the base implementation. So the device's own tables may never be built: Host as 2 and User as 4, DeviceNet as 16 behind its feature check, and the FPGA register at 0x60010000. Marking each method override fixes the dispatch and keeps the bodies as they are. The sibling device file has the same fault across its control and form getters, so it changes in the same way.

I need to check that every base method is virtual or abstract with a matching signature, or the override will not compile. I also need to check that no further subclass redeclares these methods with virtual. A test should build the device through the base type, trigger setup, and assert that ControlModes contains the device-specific keys.